A field in the `ArrayPositionToCheck` struct used by the movement check is misspelled as `ArrayLocaiton`. The typo makes the code harder to read and search, and anyone writing new code against the struct has to copy the wrong spelling. The field should be correctly named `ArrayLocation`, and movement should behave exactly as it does now.

The protected struct `ArrayPositionToCheck` holds an `IsPlayer` flag and a `Vector2` field spelled `ArrayLocaiton`, which is set in its constructor. The misspelled name is read where each start location is offset by `moveDirection` to get `checkLocation`. It is also read in the loop that compares each start location against `checkPosition`, and again when a player's tile is looked up through `level.GetLevelTileAtPosition` for the teleporter-end case. I'm renaming the field to `ArrayLocation` at the declaration, in the constructor and at every read. The struct is protected, so subclasses might also use the old name. I still need to search the project for any other `ArrayLocaiton` references so the build doesn't break.

This is purely a rename. None of the comparisons, the vacated-cell logic or the teleporter handling change. Because it is a struct field and not a serialized Unity field, I expect no saved data to depend on the name, though that is worth confirming. The test that matters is that the project compiles and existing movement behaviour stays the same, including the player stepping off a teleporter. I'm also fixing the similar `dispalyRightEdge` typo in the edge-art code at the same time.